In the CPU speed task wrapper, ExecuteAsync names a local variable `_startTime`. The underscore prefix normally marks a private field, so the variable reads like class state. It should follow local naming like its neighbour `endTime`, and match the sibling CPU task wrappers.

ExecuteAsync in CPUSpeedTaskWrapper takes a start timestamp after the entry log call and stores it in a local called `_startTime`. Right next to it sit `endTime`, `statusId` and `returnCode`, all plain camelCase. The leading underscore is the convention for private fields, so a reader could think the start time is instance state shared between calls. It is only a method local, passed as the second argument to the CPUSpeedTaskResponse constructor. I'll rename it to `startTime` at the declaration and at that constructor call. I'm doing the same rename in the stress and extended-stress wrappers so all three read alike.

This is purely a local rename. Nothing outside the method can see the variable, so there is no public surface or serialized name to worry about. That is unlike the anonymous input object in the extended-stress wrapper, where a member rename would change the JSON keys sent to native code. I'll check the method for any other use of `_startTime` between the declaration and the return so none is left dangling, then compile. No behaviour changes, so the existing tests on the response's start and end times should pass unchanged.